Code across the cube controls, exporter, data space manager and decision engine is full of redundant casts such as ((ColumnSpace)x) and ((AxisProperties)renderer.XAxis) on members the variables already expose through their declared types. These casts clutter expressions, hide what is being accessed and make later type changes harder. The member accesses should be written directly, with no change in behaviour.

In this file, the branch that reaches the requested dimension through a parent casts resultDimension to ColumnSpace on every access: LoadedColumns, Columns[i].ReferenceSpace, integerData and LoadedRows. The dimension-name lookup does the same with dimension.Text and currentMeasure.LoadedColumns, while the very next line already reads currentMeasure.Columns[j] uncast. That mix suggests the declared types already expose these members, so the casts are probably leftover noise. I plan to drop them. I will not introduce a local ColumnSpace variable, because that would only move the cast rather than remove it. The same cleanup applies to the other spots in the codebase: the exporter's SuperAggregate arguments, the data space manager's ReferenceSpace lookups, the chart axis Settings, MinValue and MaxValue, and the Dictionary Count.

The main risk is that a cast actually selects a different member, such as a hiding "new" property on ColumnSpace or AxisProperties, or that it forces a type a member needs. I still need to check that the declared types of resultDimension, dimension, currentMeasure and renderer.XAxis resolve to the same members. A successful compile, with unchanged results for the parent-reference loop and the name lookup, is the thing to confirm.